Sound effects are referred to by numbers kept under unclear or misleading names spread across callers, such as encounter sounds stopped as "LoopEnd" and "DoorBuzz". I want one clear set of effect names on the sound class, plus a simple way to play the usual select sound.

Today Sound fills its effect array by index through load, and callers pick effects by number through other holders such as Length and Sounds. Those names do not match what the effects are used for, so a reader of the town code cannot tell what is stopped or played. I will put public const ints on Sound itself: MenuMove, MenuSelect, MenuInvalid, Cancel, Encounter, UrgentEncounter, Receive and Heal. I am choosing consts over an enum so that Play and Stop keep taking an int, and a sound test can still play any raw index.

I will also add a parameterless Play() that plays MenuSelect, for places like the title menu. It sits beside the int overload without ambiguity. Every caller has to switch to the new names, and the old holders probably need a look before they are retired. A test should pin down two things: each named constant matches the index loaded for that effect, and Play() behaves the same as playing MenuSelect.